The direction enum is referenced with inconsistent member names across the codebase: NA, NONE, DOWN, down, South, Y_Minus, North and others, which appear to mean the same few directions. Unify on one consistent set of names so every caller agrees and direction checks stay readable and correct.

In this attack animation class the "no forced facing" sentinel is DirectionPressed.NA. The constructor assigns it to faceThisWayAtEndForProjectile, and at the end of the attack the field is compared against it before FroceSetRotation runs. Other places use NONE for what looks like the same idea, and UP/up/North or DOWN/down/South/Y_Minus for the directions. The enum is being settled on None, Up, Down, Left and Right, so the NA references here have to become None. Otherwise this file stops compiling once the old member names are gone.

The change here is a plain rename. The behaviour should not move: the field starts at None, and only a thrown projectile overrides it. I need to confirm that NA and NONE really mapped to the same value, and that nothing stores these values as raw integers, for example in saves. If something does, renumbering the enum would matter. A test should check that a melee attack leaves the facing it started with, and that a projectile attack ends facing the projectile direction.